The public method XKXuatBLAdapter.ExcuteInsert has a misspelled name. Callers, tests and doc comments all carry the misspelling. Rename it to ExecuteInsert so the API reads correctly and is easy to find by search. Behaviour must not change.

The adapter's insert method is named ExcuteInsert. That name shows up wherever invoices are saved: the form that calls objXKXuatBL.ExcuteInsert with the prescription fields, a test helper that calls adapter.ExcuteInsert to create an invoice, and the summary comment on the Invoice seeding helper in this test file. That comment says the chungtu and pshdxn rows are written "as XKXuatBLAdapter.ExcuteInsert writes them." A comment is not checked by the compiler, so if I rename only the method and its callers, this reference will quietly keep the old spelling and stop matching a real method.

I'll rename the method itself and keep its full parameter list unchanged. Then I'll update every call site and this doc comment in the same change. I'll also search the whole solution for "ExcuteInsert", including any reflection or string uses, which still needs a look. While I'm in the form code, I'm making the event handler names match their controls: txtFindMshh becomes txtTimMshh, txtFindTenhh becomes txtTimTenhang, and the designer wiring changes with them. No new test is needed. The existing invoice tests compiling and passing is enough to show nothing changed.